The digit-drawing code in DailyShowGoldDiamond is hard to follow. ShowGold and ShowDiamond split a number into its decimal digits and place one sprite per digit, but they call the digit list `arr` and each sprite `cate`. Neither name says what the thing holds, and `cate` reads as a different concept altogether. Anyone reading or editing these methods has to work out the meaning from the loop bodies. The locals should have names that say what they are, and rendering must stay exactly the same: the same sprites, scales, positions, names and depth.

Both ShowGold and ShowDiamond do the same thing. They first destroy the existing children of their parent object. A while(true) loop then pushes num % 10 into an ArrayList until num reaches zero. That loop always records at least one digit, so zero still draws a sprite. The list ends up least-significant first, so the drawing loop walks it backwards. For each digit it adds a sprite from GoldNum or DiamondNum, makes it pixel-perfect, sets a fixed scale, names it by slot, and places it at slot times 40 with depth 10. The only problem is readability. `arr` says nothing about its contents, and `cate` does not describe a sprite for one digit.

I'm renaming `arr` to `digits` and `cate` to `digitSprite` in both methods and touching nothing else. I could pull the digit split and the sprite loop into a shared helper, since the two methods differ only in parent, atlas list, scale and name prefix. That would mix a structural change into what should be a pure rename, so I'm leaving it for a separate step. The existing comment about 40-unit spacing stays, because it still describes the code.

DailyGoldNum has the same pattern with the same poor names. It also has its own special case that gives digit 1 a narrower scale and a 6-unit shift. Renaming it the same way in the same pass keeps both classes consistent, so a reader moving between them sees the same vocabulary. Its logic stays as it is.

Because only local names change, there is no behavioural edge case to protect, but the rename has to be complete. If a single missed `arr[i]` remained, it would fail to compile rather than misbehave, so a clean build is the first check. After that, a simple test calls ShowGold and ShowDiamond with values such as 0, 7 and 305. It should pin down the child count, the sprite names ("Gold0", "Gold1", … and "Diamond0", …), the x positions stepping by 40, and depth 10. The same test applied to DailyGoldNum's method should confirm that the special handling for digit 1 is unchanged.